The talk-box code checks the language with a bare number: `LanguageCode == 0` means Korean. A reader has to know that mapping to follow why the talk font gets bigger. The check should name the language it means. The behaviour must stay as it is, with Korean still getting the larger talk font and the other languages the smaller one.

Today `SetTalkBox` and `PresetTalkBox` compare the `LanguageCode` field against the literal 0. When they match, they set the talk label's `fontSize` to 36. The comment says the other languages get 30. The only place that says 0 is Korean is the comment in the language-detection switch, which spells out 0 Korean, 1 English, 2 Japanese and 3 Russian. I want both talk-box checks to compare against the named Korean constant instead. I qualify it as `global::LanguageCode.Korean`, because the member field is also called `LanguageCode` and would otherwise shadow the type name.

The detection switch that sets `defaultLanguage` uses the same named constants, so both places share one source of values. The Japanese entry is spelled `Japaness`; I reference it exactly as the type declares it. The constants must be plain ints equal to the old literals (Korean 0, English 1, Japaness 2, Russian 3) so that saved settings and the comparisons still line up. A quick check should confirm that a Korean setting still gives size 36 in both methods and that English still falls through to the other branch.